When a device has no router state in the device-state data, the port-map comparison crashes with a null reference while working out which entries were deleted. It should treat a missing router as having no deleted entries, so that the comparison can finish and report added and updated entries.

Right now the deleted-keys list is built by checking deviceStateRouter.PortMap for null and emptiness, and only then filtering on IsDeleted. The router object itself is never checked. So when deviceStateRouter is null, reading .PortMap throws before the fallback to an empty list can happen. The call to GetUnionOfCurrentKeys just above uses devicestateRouterPortmapKeys, which probably already copes with a missing router, so this expression is most likely where the exception comes from. The simplest fix is to add a null check on deviceStateRouter at the front of the same short-circuiting condition. That way a missing router takes the same empty-list path as a null or empty port map. I could use ?. instead, but that would change the style of the expression, and guarding at the top of the whole block would hide the added and updated logic that still applies.

With an empty deletedEntriesKeys, the RemoveAll guard below already skips the removal, so nothing else in that flow needs to change. Other uses of deviceStateRouter later in the method still need a look for the same hazard. A test should pass a null device-state router alongside an original router that has port-map keys. It should check that there is no exception and that no keys are reported as deleted.